In the survey list adapter's row-binding code, the local variable holding the current item is called `_report`, but it holds a `BO.Survey_BO`. It looks like it came from a report adapter, and the name no longer fits. Anyone reading or maintaining the survey list can be misled into thinking the rows show report data, which matters because the same screen has a report-date text view and similar adapters nearby. The variable should be named for what it is, a survey, and the list must look and behave exactly as it does today.

Right now GetView takes `_lists[position]` into a local called `_report`, typed `BO.Survey_BO`. It fills the date and serial number, the five question text views with their Swahili prompts and the answer names, and the "Survey By" line from `_unm`. It then hides questions 4 and 5 and shows them again only when `_Keep_Poultry_YESNO_ID` equals "1". The logic is fine. Only the name is wrong: the type, the field names and the "Survey By" label all say this is a survey, and the variable says report. The view holder is also fetched by the tag `Resource.Id.tv_report_date`, which adds to the confusion, though that tag is a resource id.

I'll rename the local to `_survey` and update every use in this method: the date, the five answer texts, the entry-by line and the visibility check. I thought about also renaming the view-holder tag or the `tv_date` id. Those are resource identifiers shared with the layout XML and probably with the place where the tag is set, so they belong in a separate change. A local rename cannot affect anything outside this method.

The risk is missing one use. A leftover `_report` would fail to compile, so the compiler catches it, unless a field or another name `_report` exists in the class. I'll check that before building. The visibility reset and the exact string match against "1" stay as they are. The comments say untrimmed or differently cased values keep both questions hidden, and this rename should not touch that behaviour.

No behaviour changes, so there's nothing new to test. The existing check still applies: a recycled row answering "1" shows questions 4 and 5, the next row answering anything else hides them, and every text view shows the same strings as before.